The GarriVio sender and the VTSuite server only work on Windows. When they run under Mono on Linux, pending scan folders starting with 'P' are never recognised. Sent folders are renamed wrongly, and file and folder names are cut at the wrong place. Configuration files next to the application are not reliably found. On top of that, INDEX folders are uploaded to the main server using the main protocol setting instead of their own. I want the services to run on Linux as they do on Windows, and INDEX uploads to honour the index server settings.

All the folder and file handling here cuts names with a hardcoded backslash. Examples are LastIndexOf("\\") or LastIndexOf('\\') in getFileCnt, getFileCntTiff, the rotation check that feeds isPar, the zip fileName, the folderName for remote directories, the 'P' and 'E' prefix checks, and the renames. On Linux, Directory.GetFiles and GetDirectories return '/'-separated paths, so LastIndexOf gives -1 and every "+1" or "+2" offset lands at index 0 or 1 of the whole path. The pending scan compares the first character of the full path with 'P' and never matches. The rename through StringBuilder would overwrite character 0 of the absolute path with 'E'. fileName and folderName lose only the first character of the full path instead of everything up to and including the one-letter prefix. The fix is to search for Path.DirectorySeparatorChar everywhere a local path is cut. That keeps Windows behaviour identical, because the paths these APIs return there use '\\'.

I could switch to Path.GetFileName, which would handle both separators. But the rename code needs the index of the prefix character inside the full path, and the "+2" idiom that skips the separator and the status letter is used consistently. Swapping the character is the smallest change that keeps those offsets correct. The remote side is different. path.Substring(path.IndexOf("/") + 1) for the log column deals with server paths, which already use '/', so it stays as it is.

The configuration loaders concatenate AppDomain.CurrentDomain.BaseDirectory with a file name. That depends on BaseDirectory ending in a separator, which is not something I want to rely on across runtimes. Path.Combine handles both cases. This applies to the GarriVio Config, the VTSuite Config, the two DataBase configuration loaders, the connection pool and the IP.txt monitor file. The same separator change is needed in the deletion worker's 'E' check, which has the same bug.

While reading the INDEX branch I noticed two things. The built path uses serverIndex, but the connection goes to config.server. The FTPS-or-FTP decision also reads config.protocolo even though the INDEX branch loads its own settings into proto. The comments describe this as if it were intended, but it makes the index credentials and port useless against the wrong host. I will set server to config.serverIndex and branch on proto, so an INDEX folder uses its own host, credentials and protocol. Non-INDEX folders presumably get proto from the main settings in the other branch, so they should keep working. That branch still needs a check.

The FTPS path uses a System.Net.FtpClient.FtpsClient type. To run on Mono it needs a client that works there, so I will provide one under that name backed by FluentFTP, using implicit TLS and PORT or PASV according to forcePort. Mono's TLS does not send close_notify when a data connection ends, and the server then refuses the upload. The client therefore turns that setting on through reflection, and only when the Mono type exists, so Windows is untouched. The plain FTP path gets a simple client with connect, bin and cwd.

Tests should cover a few things. With both separator styles, a 'P'-prefixed folder must be detected, renamed to 'E' at the prefix position only, and produce "123-ABC" style fileName and folderName. The pending check must skip 'E' folders. An INDEX folder must connect to serverIndex and choose FTPS or FTP according to its own protocol. Configuration files must load whether or not BaseDirectory has a trailing separator.